When a new logger replaces the current one, the old one's log file stays open even though nothing writes to it anymore. Also, when several processes log to the same file, lines can overwrite each other instead of being appended. Logging should release replaced files and always append.

The Logger constructor sets the static oLogger to the new instance without touching the old one. If the old logger was initialized, its FileStream stays open for as long as the process runs, which keeps a handle on the file. I'll call CleanUp on the previous oLogger before reassigning, but only when it exists and bInitialized is true, so a logger that never opened a file isn't cleaned up. I still need to check that CleanUp is fine to call once and does not clear anything the new instance relies on.

The write path takes the named mutex and wraps the shared FileStream in a StreamWriter. The stream's position is wherever this process last left it. Another process sharing the mutex may have appended since then, so this process would overwrite those bytes. Seeking to SeekOrigin.End inside the mutex, before writing, fixes this. Reopening the file on every write would also work, but it costs more. A test should have two loggers write in turn to one file and check that every line survives. It should also check that replacing a logger releases its file.